Scrolling the duel enhance scroll view left or right makes the items' center offsets drift. Instead of wrapping from one end of the cycle to the other, an offset keeps growing past the edge, so items slide out of their slots and the carousel looks broken after a few swipes. This happens in both the layout that steps by 0.4 and the layout that steps by 0.333. Offsets should wrap reliably every time, and the stepped layout should follow the view's configured spacing instead of a fixed 0.333.

In Duel_EnhanceScrollView, each scroll step checks whether an item's CenterOffSet sits at the edge of the cycle. If it does, the offset jumps to the opposite edge. If not, the step is added or subtracted. Those edge checks use exact equality. In the first branch the literals are doubles (-0.4 and 0.4), so the float offset is widened and compared against a double that it can never exactly equal. The wrap never fires there. In the second branch the literals are floats, but the offset is built up by repeated adds and subtracts of 0.333f, so rounding error also makes an exact match unlikely. Either way the offset walks past the edge and never comes back.

I'm replacing each equality with a tolerance check, Mathf.Abs of the difference under 0.001f. That threshold is far smaller than any step, so it can't match a neighbouring slot by accident. Snapping the offset to a clean value after each step is another option, but it would touch more of the code and still need a tolerant compare somewhere. In the second branch I'm also swapping the hard-coded 0.333f for dFactor, in the edge test, the wrapped value and the step. That keeps the wrap point in line with the step actually used. I should confirm that dFactor is the per-item spacing for that layout and is set before this runs.

A test should scroll many steps in each direction in both layouts. It should check that every CenterOffSet stays within the edge values and wraps exactly at the edges. Reversing direction mid-run should also be covered.